AsyncContext cannot be used as a scope today. Callers cannot create one themselves, and they cannot dispose it to end its work. Owners want to create a context, run work in it and dispose it when done. Disposing should cancel anything still running, or a context that never ran, so that nothing keeps using the context after its owner has let it go.

Right now AsyncContext has a private constructor and a non-public Dispose. Only the class itself can create or finish a context. Dispose already handles a task that is still running by deferring its work to a continuation, so the cancellation source is never disposed while the work may still read its token. It never signals that work to stop, though. An owner that wants scope semantics has no entry point, and disposing would leave running work going until it ended on its own. I'll make the class partial so the scope-facing members (New, Foreground, Async, Token and friends) can live in a separate file. I'll also make the constructor and Dispose public.

Inside Dispose, before the existing deferral, I cancel when the task is null or not yet completed and _cancelled is not already set. I set _cancelled first so the source is cancelled only once. A finished task is left uncancelled, so normal completion through the Async continuation still reads as not cancelled. A test should pin down four cases: disposing mid-run flips IsCancelled and the token; disposing a never-run context cancels it; completion does not cancel; and a second Dispose is a no-op.